In the zenroTro interop interfaces, the Anchor, BackStyle and AlignColumnSide properties are declared with the GRAnchorStyles, GRBackStyle and GRAlignColumnStyle enum types. Those declarations don't line up with the enum types the library actually exposes for these properties, so callers cannot pass or read these values with the proper enum types. I want all three properties, on every interface that declares them, typed with the library's matching enums.

Right now the Anchor property (DispId 12), BackStyle (DispId 31) and AlignColumnSide (DispId 33) are typed as zenroTro.GRAnchorStyles, zenroTro.GRBackStyle and zenroTro.GRAlignColumnStyle. The enums these properties really take are the tag-named ones: tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. The first and last ones are different names, not just prefixed versions of the old ones. I'll change the declared property types to those. A cleaner-looking alternative would be to introduce aliases named after the old types. But COM enum aliases don't become real .NET types, so code could not compile against them. The ComAliasName attributes already carry the typedef names ("zenroTro.GRAnchorStyles" and so on), so I'll leave those attributes, the DispIds and the MethodImpl markers exactly as they are. That keeps the COM identity and vtable layout unchanged; only the managed type of each property moves.

The same interface members are declared in several parallel files in this namespace. They use different attribute orderings, hex versus decimal DispIds (0x1f, 0x21), and some have the InternalCall markers. Every copy needs the identical edit, or the class and interface declarations will disagree and fail to implement each other. Other code that assigns or compares these properties using the old type names probably needs a look too. A test should build the assembly, set and read back each of the three properties through the interface using the new enum types, and confirm the values round-trip.